The row-duplication step in the processing job is not robust when it runs a second time, or on a connection where an earlier run failed partway. If helper tables from a previous attempt are still there, creating them again fails. The step can also crash with a null reference or invalid cast. This happens when a row has no recorded "previous" functoid, or when that functoid is not in the transpose map. It also happens when a parameter value comes back null while functoid arguments are being collected. Reruns should work cleanly, and these cases should be handled instead of aborting the whole job.

In the setup branch, after the parent-row column is added to the arm table, the code creates two scratch tables built from the system prefix: the temp counts table and the count-numbers table. It issues a plain CREATE TABLE for each, with no cleanup first. If a prior run was interrupted, those tables still exist and the CREATE fails. I'll drop each one through SQLBuilder.DropObject(..., "table") right before creating it. That keeps the existing create statements as they are. I'll also explicitly set [__$parentRowID$__] to NULL after adding the column, so no stale value is left. I'm not fully sure how the ALTER behaves if the column already exists; that still needs a look.

In the transpose loop, added rows that already have a functoid in transpose are skipped when the functoid that created them sits at an equal or later position. Right now toDupRowBy[row] is hard-cast to FunctoidEntity, and transpose[prev] is unboxed without any check. A missing entry gives null, the unbox of a null transpose lookup then throws, and a non-entity value gives an invalid cast. Switching to an `as` cast and checking both `prev != null` and `transpose.ContainsKey(prev)` means rows without a valid predecessor are no longer skipped there; they fall through to normal processing. That seems the sensible default, since nothing shows they were created by a split.

In parameter packing, the code calls ToString() on the result of ParamToString, and that result can probably be null. I'll store null in the string array instead, which keeps the array length and positions intact.

Tests should cover running the step twice on one connection with the scratch tables already present, an added row with no toDupRowBy entry, and a functoid parameter that yields null.